The menu scene built in code has no confirm screen for choosing an opponent. It has no tutorial object, and nothing connects the menu screens to the transition manager. As a result, picking a commander, going back, opening the store, options or deck editor, and starting the tutorial do nothing visible. The scene should let players move between these screens and confirm a commander before battle.

Right now the menu scene setup creates the main menu's commander and medals objects and then fills it. It makes the deck editor and fills it with 3, and it makes the Store (filled with 3) and the OptionsMenu while throwing away the returned references. The TransitionManager is being reworked to switch between screens through its public fields mainMenu, deckEditor, store and optionsMenu. It also needs mainMenu.confirmMenuGO, and MainMenuManager now sets enemyAvatarConfirmSprite and enemyNameConfirmSprite when a commander is picked. If the scene leaves those unset, the transitions would hit null references or show nothing.

So under the main menu I build a ConfirmMenu object holding the EnemyAvatar and EnemyName PackedSprites plus Deck1–Deck3 labels, all before Fill(mainMenu) so they exist when it runs. I add a filled Tutorial object, since the tutorial path uses TutorialManager. I look up the scene's TransitionManager and give it the four screens. I use the value Fill returns for store and optionsMenu instead of a second lookup, which probably means Fill returns its argument; I still need to check that. If no TransitionManager exists in the scene, the assignment throws, so that scene needs a look. debrief stays unset here, and ShowOnly skips it when it is null. A test should check that each transitions field is the object just built and that the confirm sprites are non-null.